The contractor card tests fake the contracting-party repository too loosely. Every query returns the very same two party objects, reload is not faked, and a save only records the email without updating anything that later reads see. So if the card edits a party in place and never saves it, or shows stale data after a save, the tests still pass. The fake should behave like a database: each read gives a fresh copy of the stored row, a save becomes what later reads and reloads return, and a reload gives the stored state. That way the tests catch persistence mistakes in the card.

Right now the test builds Ромашка and Партнер with the Party helper. The repository's Query returns a new array, but it holds those same two instances every time. Save has a callback that only appends the party's Email to the saved list. Reload is left to Moq's default mock. So the view model and the test share object identity with the "database." Any change the card makes to a party is visible on the next query whether or not it was saved. A reload never reflects what was stored. The test cannot tell a real save from a mutation that happens to leak through.

I want a small in-memory store: a dictionary of parties keyed by Identifier, seeded with the two parties. Query returns a copy of each stored value. Reload looks up the stored row by the argument's Identifier and returns a copy of it. Save still records the email, and it also replaces the stored entry with the saved party. Later reads then copy from what was saved. A copy must keep the row's identity and the field under test, so Party needs an optional identifier and email, and the copy function rebuilds a party from the title, INN, OGRN, identifier and email. I considered making Reload simply return its argument. That would be easy, but it would hide exactly the staleness I want exposed, so returning the same instances is not good enough.

Some details to keep in mind. The copy only carries what Party sets. Other properties come from the mock defaults, and LegalInfo is always the Legal law type, which is fine for these parties. Reload of an identifier not in the store would throw KeyNotFoundException, which is acceptable in a test because it points straight at a bug. Reload's setup has to match its two-parameter signature, the party plus an IInclude<IContractingParty> array, so the Returns lambda takes both arguments. IInclude probably comes from LANBEREL.UnitOfWork, so that using is needed.

The tests in this file should now pin down two things. What the card shows after an edit comes from a saved row and not from an in-place mutation. The emails recorded by Save are the ones that later reads return. Other tests that share this setup still need a look, in case they relied on getting the same instances back.